The test that taps the use button to select bait only checks the resulting selection. It never checks that the button's computed point is actually on screen, where a player's finger can reach it. A layout that pushes the button off screen should fail this test with a clear reason.

The reference screen now follows the platform's natural orientation, so a landscape platform keeps 1024 x 768 in portrait too. Sprite scale is now taken against the current orientation's own width. That change can shift where buttons land, and a layout bug could place the use button past the right edge. Today the test passes PagePoint's result straight to game.Tap, and a tap sent off screen may still get routed by the harness, so the test could pass while a real player could not reach the button. I am adding the same guard to the level-up test's plus button.

I keep the tap point in a local and assert with Assert.InRange that its X lies between 0 and SEngine.Sengine.ReferenceScreenRes.X before tapping. ReferenceScreenRes is the unit space the layout uses, so it is the right bound for any orientation. I only check X, because horizontal drift is the risk here. The test still confirms the selected bait after tapping.